New area-crossing operations created from the entry/exit (COE/COX) form start in the Valid state, while the other report wizards are being changed so that a freshly created operation starts as Finished. The form should follow the same rule. The COE and COX lists should also show their UTC times as "yyyy-MM-dd HH:mm". This form should no longer depend on the shared Common namespace.

The form fills listViewCOE and listViewCOX with one row per operation: GUIID, RelevantArea, and the entry or exit TimeUTC. The time is formatted with Constant.GenericDateTimeFormat, and that constant is the only reason the file imports BELNETEC.LORVORIX.Common. I want the format written here as "yyyy-MM-dd HH:mm", which is 24-hour time to the minute with no seconds. Then the import can go and the display no longer changes if that shared constant is edited. It is probably worth checking whether other reports still rely on the constant, so they stay consistent with each other.

In the save path, when mOperation is null, the form builds a new AreaCrossingOperation with an empty AreaCrossingReport and sets StateEnum to Valid. The other wizards (control point, return to port, transhipment, activity without fishing, observer, discard) use several different initial states today, and they are all moving to Finished. This form should match, so that whatever reads StockOperationStateEnum sees new operations the same way whichever form created them. Only the null branch changes, so an operation being edited keeps whatever state it already had. A test should check three things: a newly created area-crossing operation comes out Finished, an edited one keeps its earlier state, and the list columns show entry and exit times in the new format.